The query handlers in MatchdataCommandHandler name the HTTP response from each GET `getRequest`. That is misleading, because the value is the server's reply and not a request. Each method also stores the converted result in a local that is returned on the next line. This is a small readability cleanup so the handlers read the way they behave, match the other client handlers, and keep exactly the same results and errors.

Each of the three Handle methods, for GetPagedMatchesQuery, GetPagedTournamentsQuery and GetMatchByIdQuery, does the same thing. It awaits `_httpClient.GetAsync` on the route from `MatchdataEndpoint.GetRoute(request)`, passing the cancellation token. It calls `ToPaginatedResult` or `ToResult` with `_options` on the reply and returns the outcome through a temporary `result`. The name `getRequest` suggests an outgoing request, but it holds the response message. The extra local and the blank line before `return` add nothing.

I'll rename the variable to `response` and return the awaited conversion directly. I'm keeping the explicit `await` rather than returning the task: the conversion is an extension on the response, and returning it unawaited would change how exceptions surface without gaining anything. The route, the options and the converters stay the same, so behaviour should not change. The same tidy-up is happening in the Clubcenter handler and the file manager, so these methods should follow the same shape.

No new tests are strictly needed. Existing handler tests, if there are any, should still pass. A useful check would stub the HttpClient and confirm that each handler still requests the expected route and still maps both success and failure responses into the paginated or single result with its data and messages unchanged.